The private helper that decides which properties to leave out of generated INSERT statements is called `IsAutoIncrementPrimaryKeyAndAutoI`. The name is clipped, hard to read, and says "And" when the comment above it describes skipping a property that is an auto-increment primary key or carries the auto-increment attribute. Anyone reading the insert code could misread which columns get dropped. Please give the helper a clear name that matches what it checks. Do the same in the other repository class that has its own copy. Insert behaviour must not change.

Right now `Repository2` builds single-entity and batch INSERT statements by reflection. It takes the public instance properties of `T` and filters them through `IsAutoIncrementPrimaryKeyAndAutoI` three times in each method: once for the column list, once for the `@`-prefixed value placeholders, and once when adding parameters with `AddWithValue`. The helper reads `PrimaryKeyAttribute` and `AutoIncrementAttribute` from the property. The comment above it says it detects either an auto-increment ID or a property with the auto-increment attribute. So the name's "And" conflicts with the stated intent, and "AutoI" is an unclear abbreviation.

There is no bug in behaviour here. The need is readability. The name should describe the check the comment describes, so I'm renaming it to `IsAutoIncrementPrimaryKeyOrAutoIncrement`. I could rewrite the predicate or merge the repeated `Where` calls into a single cached filtered list. That would touch logic in code whose only problem is naming, so I'm keeping this a pure rename. I'm not changing the method's body or the surrounding default-value handling from `ConfigHelper.GetDataRules`.

Every call site has to change with it. In this class those are the column and value lists and the parameter loop in the single insert, and the same three in the batch insert, where parameters are cleared per entity. The method is private, so nothing outside the class can call it. The other repository class in the `ArchiveDataCheckTool.DB` namespace has its own private copy with the same name and the same three-use pattern in both insert paths, so I'm renaming it there too. In that copy I'm also replacing the local `key1` with `autoIncrement` so the variable says what it holds.

The important edge case is consistency. Columns, placeholders and parameters must come from exactly the same filter, or the INSERT will have mismatched counts. Missing one call site would not compile, because the old name no longer exists, so the compiler catches any site I miss. Reflection code that looks up the method by its string name would not be caught that way. It's probably absent, but a quick search for the old name across the project is worth doing.

A test should pin down that the generated SQL and parameters are unchanged. For an entity with a primary key marked auto-increment, a separate `AutoIncrementAttribute` property and ordinary properties, the expected result is that the INSERT lists only the ordinary columns. It should have the same number of matching `@` placeholders and one parameter per included column. Null values should be sent as `DBNull.Value`. The batch path should produce the same statement and parameter set for each entity.